The controller method for loading a user by company and worker is misspelled as "LoadUsuarioByEmrpesaAndTrabajador", and the same typo appears in the business and data-access layers. Callers such as the login page and tests must use the misspelling. The method should be spelled correctly everywhere.

The controller's LoadUsuarioByEmrpesaAndTrabajador takes the company RUT, the user string and a Sistemas value. It casts the Sistemas value to int and forwards it to RlsUsuarioWeb, which calls SelectUsuarioByEmrpesaAndTrabajador in the data layer. That method runs the stored procedure wSp_UsuarioByEmpresaAndTrabajador. The dataset type and stored procedure are already spelled "Empresa", so only the method names carry the "Emrpesa" typo. I rename the method at all three layers so the names match the dataset. Adding a correctly spelled alias and keeping the old name would leave the typo in the API, so I do a plain rename.

Because the method is public, every caller breaks unless it changes too. The login page calls it with Sistemas.AsistenciaP, and several tests call it, so they switch to the new name. Other callers in the solution probably also need a search. Behavior does not change: same parameters, same cast, same stored procedure. The existing tests cover it once they compile against the new name, including the check that a different company RUT returns no rows.